In the item shop messages, calling ToJObject when iDataMap is null returns null for the whole message instead of a JSON object. A message with no data map should still serialize, keeping msgCode and msgStr and just leaving the map out.

ToJObject builds a fresh JObject inside a try block. It adds msgCode, then the result of iDataMap.Store(), then msgStr, and any exception makes it return null. When iDataMap is null, the Store call throws a null reference exception. That gets caught, so the caller gets null even though msgCode and msgStr are fine. The doc comment presents the null return as protection against a partial object when Store itself fails, but a missing map is a normal state and not a build failure.

I'll guard the add so the "iDataMap" key is skipped when the map is null. I won't add it as a JSON null, which would change what readers see. I'll keep the try/catch, because a real failure inside Store should still produce null. I'll also update the summary to say a null map is left out. Whatever parses this message probably needs a check that it tolerates a missing "iDataMap" key. A test should pin down two things: a null map yields an object with msgCode and msgStr and no "iDataMap" key, and a Store that throws still yields null.